The local HTTP file server always binds every address on its port, and it can only be pointed somewhere else by editing the prefix in code. It also assumes Windows path separators, so on other platforms file lookups and the document-root check fail. Responses are never explicitly ended, so a client waiting on a keep-alive connection can hang or stall before its next request. We want the server to run bound to a chosen host such as loopback, on any platform. Each file or data reply should finish cleanly, so in-process senders and tests can use it reliably.

Today the listener prefix is built as "http://+:{Port}/", so it always claims every address on the port. On some systems that needs elevated rights or a URL reservation. A game or test that only wants loopback cannot ask for that. I'll add a Host setting next to Port, defaulting to "+" so existing callers keep the same binding, and format the prefix from both. Callers such as the game's pump and the test fixture can then set Host = "127.0.0.1".

The file handler turns URL slashes into backslashes and builds the root prefix with TrimEnd('\\') + "\\". On a platform where the separator is '/', that leaves a path with literal backslashes in it. The root check also compares the resolved path against a prefix ending in a backslash that GetFullPath never produces, so the check fails and probably every request is refused. Using Path.DirectorySeparatorChar in all three places keeps the meaning on Windows and fixes other platforms. The trailing separator still stops a sibling directory like "EtHttpServer2" from passing as inside the root. The ".." segments are still collapsed by GetFullPath on both sides before the prefix test, and the comparison stays case-insensitive. I'll fix the comment so it no longer says backslash.

The file-serving loop and the byte-writing helper write to OutputStream but never close the response. Nothing ends the response, so a client can wait on it and the connection can't take the next request. I'll call res.Close() after the file copy loop and after the data write. Error paths go through the catch and need a separate look. Tests should bind on loopback with a free port, serve a file, and complete a PostDataSender round trip without hanging. They should also check that a request outside the root is refused.